The route list shows wrong figures for the selected company's routes. When it adds up the maximum schedule for each route, it counts empty plane slots as if they held an aircraft. The route management screen has the same problem. The fare-ratio column also decides whether a route's first plane is model 94 by checking company 0's planes, not the planes of the company being listed. For any other company, that can triple or fail to triple the basic fare wrongly. The list should count only the planes a route really has, and it should look them up in the current company's fleet.

In the route list, each route sums a schedule over its five plane slots, and there are three branches for stop_over values 0, 1 and anything else. Each slot is tested with plane_idx[q] >= 0 before its speed is taken from ij.Plane[ij.CompanyIndex, getPlaneArrayIndex(...)]. Empty slots hold 0, so the test lets them through. They then reach getPlaneArrayIndex and add some plane's speed-derived schedule to a route that has no plane in that slot. The fare code a little further down already treats a slot as occupied only when plane_idx[0] > 0, so the code disagrees with itself about what "occupied" means.

The fix is to use > 0 in all three branches. That matches the fare check and the route management screen, which has the same three loops and needs the same correction so both views report the same schedule. I am choosing not to widen getPlaneArrayIndex to handle 0 as "no plane". It probably has other callers, and the meaning of empty belongs at the call site where the slot is read. The edge cases are a route with all five slots empty, which should now give sch = 0 and no plane lookups, and a stop-over route whose other leg is read from route[k] + 1 or route[k] - 1. Those neighbour reads are unchanged here, so only the slot test moves.

The model 94 check reads ij.Plane[0, ...]. That is company 0's plane table, indexed with a plane_idx that belongs to ij.CompanyIndex, so it only works when the listed company happens to be company 0. Every other lookup in this block uses ij.CompanyIndex, and this one should too. I will also update the comment that says the model is read from company 0, since it would otherwise describe the old behaviour.

A test should build a route with some empty slots and check that the summed schedule counts only the filled slots, and that an all-empty route gives 0. Because there are three branches, it should do this for stop_over 0, for 1, and for a value that reaches the else branch. For the fare, it should set CompanyIndex to a non-zero company whose first plane is model 94 while company 0's plane at the same index is a different model, and check that basic_fare is tripled. It should also check the reverse case, where only company 0 has model 94 at that index, and confirm the fare is not tripled.